Some local names in the parsing code say nothing about what they hold, for example `size2` for an object's size and `num` for an effect count. That makes the byte layout hard to follow and check. I want descriptive names, with parsing behaviour left exactly as it is.

In the object loop, each object header is read as a kind byte, then a 32-bit size at offset 1, then a 32-bit id at offset 5. The body is sliced from at + 9 to at + 5 + size, and the cursor then moves by 5 + size. The size is held in `size2`, which is easy to mix up with the section-level `size` that is used for `pos = start + size`. I'll rename it `objectSize` so the two can't be confused. In the effect-list skipping code, `num` is the count byte at body[at + 1], and the skip is 2 + (1 + 7 * count) when the count is non-zero. `effectCount` matches the comment above it.

This is only renaming. No arithmetic, bound, or condition changes, so every offset stays exactly as it is. I'm not adding comments or helpers, because the existing comments already explain the layout. Related files get the same kind of cleanup, for example unclear offset names in the event parser. Existing parse tests should pass unchanged. A check that output is byte-identical on a sample file is enough.